The Shi Luo Zhi Ta (tower) activity screen does not close when it should. The hub's close path and its other cleanup path never close the tower window. The sweep-reward success notice is also lost. Tower UI code should reach the tower's actual activity screen, so that closing and reward feedback work whenever that window is open.

In this file, two places look up the window registered under E_UIWindows_Type.E_UIWindows_ShiLuoZhiTa and cast it with `as ShiLuoZhiTaLogic`. The first is the hub's close handling, where the lookup comes before the team-dungeon branches because the second branch depends on whether that panel is open. The second is the path that hides OldOpen and then closes the tower panel if it is open. The window registered under that type is probably the activity screen, ActivityShiLuoZhiTaUILogic, so the cast returns null. The `_logic != null && _logic.isOpen()` guards then quietly skip everything, and the panel stays open.

The fix is to cast to ActivityShiLuoZhiTaUILogic in both places. I will not add a fallback cast to both classes, because that would hide which class really owns the window. The PlayZone reward handler has the same bad cast and needs the same correction. ActivityShiLuoZhiTaUILogic also needs a NotifyLingquJiangli(int) that shows the success hint, because the handler calls it. I should still check whether ShiLuoZhiTaLogic has any other users. A test should open the tower activity screen, run both close paths, and confirm the screen closes. It should also confirm the reward notice shows the hint.